Loading the preferences holds on to more than it needs. It asks for write access to the Spiro360 registry key when it only reads it. When reading SpiroConfig.txt fails, the file stays open. The access rule it builds for Everyone grants full control.

Preferences should load with read access only, the config file should always be released, and Everyone should get read-and-execute rights only.

Right now the constructor opens HKLM\SOFTWARE, then opens Spiro360 with writable set to true, even though it only reads ProgramDataDir from it. Asking for write access under LocalMachine probably fails for an ordinary user, and nothing here writes to the key, so I'll open it read-only. The StreamReader for SpiroConfig.txt is declared inside the try. When parsing throws, the catch shows the "Error reading preferences file" box and logs, but nothing on that path closes the reader. The handle then stays open and could block later writes to the file. I'll declare sr before the try, start it as null, and close it in a finally when it is not null. That covers the success path and the failure path in one place, and the existing catch keeps working. Wrapping everything in a using block would also work, but I'd have to re-indent the whole parse loop.

The FileSystemAccessRule for the WorldSid grants FullControl, with container and object inheritance. I'll change only the rights to ReadAndExecute and keep the inheritance and propagation flags. I still need to check that nothing depends on other users writing into that directory, such as the export or the log. Tests should cover three things: preferences load for a user without write access to the key, a malformed config file can be reopened or rewritten after a failed load, and the rule on the directory is ReadAndExecute.